When the YAM_Bin_subset data file fails to open, only a "file open error" line is printed. Later attempts to close the file or count its records then fail on a missing stream instead of being handled. Both operations should tolerate a file that never opened, with the count reported as zero.

Today the open routine catches IOException and only prints "YAM_Bin_subset file open error". It leaves the static myFileStream as it was, which may be a stale stream from an earlier open or null. The close routine then calls myFileStream.Close() unconditionally. The record-count routine divides myFileStream.Length by RecordLength unconditionally. Both catch only IOException, so a null stream gives a NullReferenceException that escapes them. A stale stream is worse, because it could be counted as if it were the new file.

I want to make the failure state explicit. On an open error I set myFileStream to null, then guard both Close and the Length computation with a null check. With the guard, the count keeps its initial 0L, so callers see no records rather than a crash. I prefer this to widening the catch clauses, because that would hide real errors.

Other methods that read or seek through myFileStream probably need the same guard, and I should review them. A test should force an open failure, then check that close does not throw and that the record count returns 0.